Uploading wrongly wipes archived sale-order items. When orders are archived after upload, the clean-up of existing history rows treats each key column on its own. Any row in SALE_ORDER_ITEM_HIS whose ORDER_ID matches some row being archived, and whose SEQ_ID matches some row being archived, gets deleted, even if that exact pair was never being archived again. Item lines archived earlier are then lost for good. Only history rows whose full key matches a row now being archived should be replaced. All other history must survive an upload untouched.

In the archive step, the code walks the mapping's key columns and builds wherePK as a chain of separate conditions. Each one has the form "column in (SELECT column from SourceTable where IS_SYNC = '1' ...)". The delete against SourceTable_HIS then uses that chain. For a single-column key like SALE_ORDER's ORDER_ID this is correct. For a composite key like SALE_ORDER_ITEM's (ORDER_ID, SEQ_ID), each IN is checked separately, so the match behaves like a cross product of key values. Suppose (O400, 1) and (O398, 2) are being archived. A history row (O398, 1) matches both INs and is deleted, yet nothing inserts it again.

I will make the match correlated, so one archived row has to match every key column at once. wherePK becomes equality terms, each column qualified with its table name, SourceTable.col = SourceTable_HIS.col. The delete wraps them in EXISTS (SELECT 1 from SourceTable where IS_SYNC = '1' plus sqlWhere AND wherePK). Qualifying the names matters because both tables share the column names inside the correlated subquery. I keep sqlWhere inside the subquery as before. I still need to check that its columns resolve to the inner source table and not the outer history table. Single-key tables keep the same result; only the SQL shape changes. I will also update the comment above the delete, since the old wording said key values, not whole keys.

The test should reproduce the cross-product case. It sets up an existing history row (O398, 1) and pending item rows that give the key values O398 and 1 but never the pair. After upload, both (O398, 1) and (O398, 2) must be in SALE_ORDER_ITEM_HIS. The test constructor must also clear SALE_ORDER_ITEM_HIS with the other tables, so history rows don't carry over between tests.